Fast mode and pause in a battle need to change how fast the game actually runs. Today the tests only confirm that the start-battle request carries the 2x autoplay control type; nothing checks that the engine's time scale or the per-frame game delta changes. The wanted behaviour: with fast mode on, both run at the fast-mode factor; toggled off, both return to 1; paused, both are 0. Separately, a first run now starts on Normal difficulty rather than Easy, so the battle tests should use battles from the zone players can actually reach.

The battle tests take their battles from `GetZone(PvEDifficulties.Easy)`: the win/loss payout test, the too-little-energy test and the camera/fast-mode logging test. The level-list test now asserts that `PvEProgressService.GetCurrentDifficulty()` is Normal, that the Normal button is enabled and that Easy is disabled. So the seed progress opens on Normal, and these tests would be starting battles in a zone a first-run player cannot reach. Each of them should use the Normal zone instead. The indices stay the same: `Battles[2]` for the payout test and `Battles[0]` for the other two.

The gap I care more about is in `CameraModeFastModeAndAutomaticUltimatesGoIntoTheBattleLog`. It checks that the `StartPvEBattleRequest` reports `CameraTypes.Strategic` and `PlayerControlTypes.Autoplay_Timecontrol_2x`. That only shows the client reports fast mode to the server. It says nothing about whether the game speeds up. A time-scale provider that only stores the numbers would pass this test while the battle runs at normal speed.

The provider I want keeps three values: a base time scale, a fast-mode multiplier and a paused flag. Every setter ends in one apply step that writes `Time.timeScale`. That value is the base scale times the multiplier, or exactly 0 while paused. I prefer driving the engine's time scale over having game code multiply its own delta, because everything that reads Unity's scaled time then follows fast mode and pause without further work. The getters keep their own rules. `GetTimeScale` returns 0 while paused. The inverse getters return 0 while paused unless `ignorePause` is set. The provider has to be registered so that `ExternalDependenciesRegistry.Get<ITimeScaleProvider>()` returns it in the running game and in the test setup. I still need to check where that registration happens.

The edge cases come from the order of calls. Pausing must win over whatever multiplier is set. Unpausing must restore the full product of base scale and multiplier, not just the base scale. That is why the apply step always recomputes from the stored state instead of adjusting the engine value step by step. `Time.timeScale` is process-wide state, so the test must put it back to 1 before it ends, or it leaks into later tests. It should also remove its listener before quitting the battle.

The new assertions have to measure the effect, not the stored setting. I will listen on `GameDeltaUpdateSignal`, which passes a scaled and an unscaled delta, and record their ratio. Advancing one `EngineLoop.Frame(1f / 30f)` and reading that ratio gives the effective speed. The steps are:
- `time.GetFastModeSpeedModifier()` is above 1.
- `Time.timeScale` equals that modifier, and the delta ratio matches it to three decimal places.
- After `time.ToggleTimeScaleMultiplier()`, the engine scale and the ratio are both 1.
- After `SetPaused(true)`, both are 0.
- Then unpause and remove the listener before `QuitPvEBattleSignal` is dispatched.

The test file needs two more usings: the external-services namespace for `ITimeScaleProvider` and the time-signals namespace for `GameDeltaUpdateSignal`. The existing try/finally cannot remove this listener if an assertion fails partway through, because `frame` is declared inside the try block. So I will have the test unpause explicitly on the success path.